Several places that open Explorer on a finished conversion's output store the started process in a local variable that is never read. The same happens with Directory.CreateDirectory results, a MessageBox.Show result, and writer disposal. These produce compiler warnings and clutter. Clean them up without changing behaviour.

In this file, three completion paths call Process.Start with BuildExplorerStartInfo, passing strTarGzPath, strNSFFileName or strSaved. Each assigns the returned Process to a local named explorer that nothing reads, inside a try whose catch deliberately swallows failures. The variable does no work. It only triggers unused-variable warnings and suggests the handle matters. So I will call Process.Start as a plain statement. I won't dispose the returned handle or wait on it, because that would add behaviour. The returned value may be null when the shell reuses an existing window, and it is ignored anyway.

The same pattern appears in sibling forms, so I will clean those at the same time. That covers the other Process.Start sites, the unused DirectoryInfo from Directory.CreateDirectory, and an unused MessageBox.Show result. It also covers the ((IDisposable)this.writer).Dispose() casts. Dropping those casts probably assumes MboxrdStorageWriter exposes a public Dispose, which I should confirm. There is little for a test to check beyond a clean build with fewer warnings, plus Explorer still opening after a conversion.